On Mono, printing a chart more than once from its right-click menu misbehaves. This affects the WMT, MSVT, Combo, NvMSVT and MCI graphs. ZedGraph's own Print... and Print Preview... items on that menu work on the graph's single print document. After an earlier print dialog or preview, that document still carries a leftover print controller. The next preview or print then runs through a stale status dialog or the preview's controller, not the printer. The menu bar's chart print items are being fixed for this. The context-menu items should behave the same way, so every chart prints and previews correctly however often it is used.

Each of the five context-menu builder handlers (zedGraphWmt_ContextMenuBuilder, zedGraphMsvt_ContextMenuBuilder, zedGraphCombo_ContextMenuBuilder, zedGraphNvMsvt_ContextMenuBuilder and zedGraphMci_ContextMenuBuilder) logs its start and then loops over menuStrip.Items to adjust the menu. Printing from there goes through ZedGraph's built-in Print... and Print Preview... entries. Those entries use the control's one PrintDocument, and nothing resets its PrintController first. On Mono the print dialog leaves the document's controller wrapped in a status dialog. A preview keeps that wrapper and prints through it, and a preview also leaves its own controller behind. Whatever ran last therefore decides how the next print behaves.

The menu bar handlers, such as WmtGraphPrint_Click and MciGraphPrintPreview_Click, are getting a fresh StandardPrintController assigned before DoPrint or DoPrintPreview. I want the context menu to start from the same state. I can't intercept ZedGraph's own menu items without replacing them. The builder event does run every time the menu opens, though, and always before the user can pick Print or Preview. So I assign sender.PrintDocument.PrintController there, using the sender so each handler resets its own graph. I put it at the top, ahead of the item loop, because it doesn't depend on how the menu gets edited. The fully qualified System.Drawing.Printing.StandardPrintController avoids relying on a using directive in this file that I haven't checked for.

One edge case: the menu can open and close without anything being printed. Resetting the controller then does no harm. It is also possible that ZedGraph's Print... shows the dialog itself, which then wraps the standard controller. Within a single action that is acceptable; the problem is only state carried over from an earlier action. I should probably also check whether the builder runs again while a preview window is open. Either way, reopening the menu resets the state again.

Elsewhere, the report print paths (printDocumentMci, printDocGmip, printDocument1 and the flowchart printDoc) get the same reset after their dialogs are confirmed.

For testing under Mono, the order matters. Open a chart's context menu and run Print Preview, then Print, then Preview again. Repeat this for each of the five graphs. Each print should reach the printer and each preview should render, no matter what ran before. Mixing context-menu actions with menu bar actions on the same chart is worth checking too.